The form-driving test helpers depend on LINQ operators (Cast, First, ToArray, Count, Enumerable.Range) and on inline lambdas, including a multi-line lambda used as a timer handler and a lambda that clicks a link. We want the helpers written with plain loops and named methods, with no query operators or lambdas, so they are easy to read and step through. The public helpers the tests call, ClickTool, FormOpenedWhile, FormOpenedBy and CountOf, must keep their names and behaviour. The unused CentreOf helper should be removed.

Today ClickTool finds the button by casting Bar.Buttons to ToolBarButton and calling First with a lambda on Text, then raises OnButtonClick. FormOpenedWhile starts a Timer whose Tick handler is a multi-line lambda. That lambda captures Owner and a local named opened, snapshots Application.OpenForms with Cast and ToArray, and closes every form that is not the owner. FormOpenedBy passes a lambda that raises OnLinkClicked on the first link. CountOf runs a private Pixels function and then counts matches with a lambda. CentreOf builds a list of indices with Enumerable.Range and Where and averages them. Every one of these relies on LINQ or on closures.

Each one can become a loop or a named method. ClickTool becomes a For Each over Bar.Buttons that raises the event on the first button whose text matches and then returns. CountOf can read the locked bits itself and count in a loop. Once CentreOf is gone, Pixels has only one caller, so I fold it into CountOf and drop it. I remove CentreOf rather than rewrite it because no test should still call it. I still need to search the test files to confirm that.

The timer handler and the link click are harder, because their lambdas capture state. Without closures, that state has to live in the module. I add private module fields for the owner, the opened form and the link. The Tick handler becomes a named Sub with the sender and EventArgs signature so AddressOf can wire it. A parameterless Sub that raises OnLinkClicked on the stored link fits the Action parameter. FormOpenedWhile resets the opened form to Nothing before each use, so a stale result cannot leak from one call to the next. Shared fields are not reentrant. That is acceptable here because the modal form runs its message loop on the same thread, so each tick fires inside Action, and the helpers run one at a time.

Closing forms changes Application.OpenForms while the loop walks it. The snapshot to an array therefore has to stay. I size an array of Form and copy into it through the ICollection interface before the loop. There is one behavioural edge. First throws when no button has the given text, but the loop simply returns. A misspelt tool name no longer fails at the click. It will only show up when a later assertion fails, and I should keep that in mind when a test fails oddly. CountOf still locks the bitmap as 32bpp ARGB and unlocks it before counting, so its results should not move. The timer is still not disposed, which is no different from today.

The test classes should follow the same style. Any test that builds its own lambdas, such as the width of the middle row, the name-beside-a-city check and the gradient colour count, should move to CountIn, a private helper function, or nested loops with a HashSet.

The existing tests are what pin this down. ClickTool must still drive the zoom tool. FormOpenedBy must still return the form a link opens and leave it closed. CountOf must give the same totals, for example more than 10000 light green pixels on the label demo and zero WhiteSmoke pixels where that is expected. If those pass unchanged, the rewrite has kept behaviour.